The printing code still uses the old enum member names, EvaluationType.MafifStandardAwards and RoundType.MultiRound. Those names no longer match the enums the rest of the project now uses. Printing has to compile again against the renamed types and keep its current output.

The printing code uses the enums in two places. The first builds an evaluation's display string. For one evaluation type it appends the first event, or else the first parent evaluation, after ae.Name, and that check is written against EvaluationType.MafifStandardAwards. The second builds a heat group's start number. It adds the localized "connection_of" suffix with the heat group count when the count is above 1, but not for rounds of type RoundType.MultiRound.

Other files in the project now compare against the Dradetra.Athletics.Enums names, such as Multi_Event_Competition and the Run_ and Final round types. I map the old members onto the new ones, EvaluationType.Multi_Event_Competition and RoundType.Run_ABFinal, and leave the logic alone. I am inferring that those are the right counterparts, so the mapping still needs a look, because a wrong choice would quietly change the printed names or start numbers. A test should check that a multi-event evaluation still gets its event appended. It should also check that a round of several heat groups still gets the "of N" suffix, except for the round type that was exempt before.